The BRIVAVIA dialogs and commands still reach their shared folder helpers under the old class name `TalneNo.IO.RalriTix`. The framework now exposes these helpers as `TalneNo.IO.EBFolders`. In the same way, the workflow scope that was `GalraVio` is now `EBWorkflow`. The add-in should use the current names everywhere, so that it builds against the framework without depending on the retired names. The DXF button icons, the catalogue dialog logo and the other resource and data lookups must keep resolving to exactly the same files as before.

In this control, two calls to `TalneNo.IO.RalriTix.ApplicationResourcesFolderPath()` build the paths to the DXF icons, `img\brivavia_dxf_icon.png` and `brivavia_dxf_icon_disabled.png`. The catalogue message box computes `RalriTix.AssemblyPath(lType)`, then loads its logo from the resources folder plus `img\goto_catalogue-bois-constructions-logo.png`. The helpers are the same everywhere. Only the class that holds them is now `EBFolders`, with the same method names and signatures. So the fix is to retarget the type name at each call site and change nothing else.

I'm keeping the fully qualified `TalneNo.IO.EBFolders` form that this file already uses. Adding a using directive would touch more than needed. The command and server files import the namespace and call `EBFolders` unqualified, and that style is fine there. I'm not adding an alias that maps the old name to the new class. That would keep the retired name in use, which is what this work is meant to end. The same sweep covers `GalraVio` usages, which become `EBWorkflow` with the same constructor arguments (message, flag). The configurator command, the solution-image code, and the server and cache code all change together. Any other file that still references the old names needs a search so the build stays clean.

Behaviour should not change as long as `EBFolders` returns the same folders as before. That needs a look, because every icon path, `server.txt` and the `bddcache` folder depend on it. The `System.Drawing.Bitmap` constructor throws if a file is missing, so a wrong resources folder would fail loudly for the fixed pictures, while the `File.Exists` check on the roof images would fall through silently to the drawn preview. A check should confirm that the DXF icon paths, the catalogue logo path and the data-folder paths match the values they had before the rename.